The Bluetooth troubleshooting step does not always refresh its on-screen text. The device ID, its connection state and address, and the received and sent packets per second can stay stale. The status should be rebuilt on every update, so users see live figures while troubleshooting.

Right now the InstructionText assignment in SC_BluetoothTests sits inside an inner block that ends just before the method closes. It combines baseInstr, TestDevice.GetDeviceID(), the connected/disconnected state with GetAddress(), PacketsPerSecondReceived(), PacketsPerSecondSent() and instr. Whenever that block is skipped, the text keeps its last value, so the live figures freeze even though the device state changes. The fix is to move the assignment after the block, at method level, so it runs on every pass. The block still decides baseInstr and instr, and the assembled text always uses the latest values. I'm keeping the string format exactly as it is. NovaTS_SpeedTest has the same structure and gets the same move.

Moving it out has two requirements. instr and baseInstr must be declared and assigned in the outer scope. TestDevice must be valid on paths that used to skip the assignment. Both still need a check, or this could raise a null reference or a compile error. A test should confirm the text changes between updates when the inner condition is false, including when the device is disconnected.